Several UI test classes each carry their own private copy of helpers that click a button by its text and find a table row containing some text. These copies differ in small ways: some wait for the button to appear and some don't. Tests should share one version that behaves the same everywhere.

Each test class defines its own private Click or Row helpers, and the copies drift apart. ClientRecordsTests and ContactsTests share a Click that wraps the button lookup in WaitForAssertion. SchemeTests has a Click typed to IRenderedComponent<IComponent> that does not wait, so most of its call sites wrap it in WaitForAssertion themselves. EmployerTests has its own Row. Because all of these classes derive from AppTestContext, I'll put one protected static generic Click<T> and Row<T> there and delete the private copies. The shared Click waits, so the WaitForAssertion wrappers in SchemeTests become redundant and can be dropped.

There are two things to watch. First, EmployerTests keeps a private Click that takes IEnumerable<IElement>. That is a different parameter type, so it overloads the inherited helper rather than clashing with it. Second, Row's return type has to be written as AngleSharp.Dom.IElement, since the base file probably doesn't import that namespace. The existing tests exercising Edit, Delete, Add and Remove already cover this behaviour and should still pass.